The result computation in App.Blocks only works when its parent is a Model.ParentEntry, and it names the generated field from that entry's name. Other kinds of owners should also be able to host a result computation. They should produce their field declarations and assignments from their own path. The run-count statement should also build the correct expression type.

Today ResultComputation stores a global::Model.ParentEntry as its parent. When the parent is non-null, it passes parent.GetName() to MemberCodeBuilder.AddFieldDeclaration and AddFieldAssignment. Tying the class to the concrete ParentEntry type means no other owner can supply the field identifier. I want to depend on the narrower CodeDomAdapters.IPathProvider and ask it for GetPath(). I am choosing the interface over a second overload or a wrapper because the class only ever needs that one string. Both the field and constructor types change, and the null checks stay as they are. ParentEntry probably needs to implement IPathProvider, and every subclass constructor that forwards a parent must be checked. I also need to confirm that GetPath returns the same identifier GetName did for existing entries. If it does not, the generated field names change and may collide.

Separately, the GetStatements override near the run-count block returns Expressions.RunCountBlock. It should return Expressions.RunCountRewriter instead. Tests should show that a non-null parent yields a field declaration and assignment named by GetPath, that a null parent yields neither, and that GetStatements returns a RunCountRewriter.